The hello-request code and the file-download helper carry unused static fields and short, meaningless local names (aqi, aq, barrido), which make the URL building, the parsing of the hello response, and the filename extraction hard to read and review. I want these cleaned up so the code says what it does, with no change in behaviour.

In the hello code, the static field bq of type DownloadResult is declared but never read in what I'm touching. NetDownloadFile has a matching unused static field, bp. I'll delete both, but first I need to check with a project-wide search that nothing else refers to them. The local names are opaque. aqi holds the format string decoded from baseUrl, which is then filled in with the web project name, the platform and the game version. aq holds the "oai" value that goes to g.ownAds.setConfigurationString. barrido holds the index of the last '/' in fileName. I'm renaming them to urlFormat, ownAdsString and lastSlash so each name says what it holds.

This is a pure rename-and-remove change, so I'm keeping the logic exactly as it is. The Replace calls on data64, the "?data=" suffix, the order of the tree.getString reads and g.saveCfg all stay as they are. The lastSlash != -1 guard and the Substring(lastSlash + 1) call also keep their current behaviour. I won't touch the other odd name, interr, in this pass. No new tests are needed. A build that compiles confirms the dead fields had no readers, and the existing behaviour of URL building and filename trimming should stay the same.